In the invoice payment dialog, the private method that every approve path goes through is named as if it always prints. It does not. Ctrl+S, F3 and F6 use it to save without printing, and the main approve button sometimes saves without printing too. The Result property's doc comment repeats the same misleading name. Anyone reading or changing the dialog may wrongly assume printing always happens. The name and the comment should say that the method closes the dialog with whichever payment action was chosen, and no behaviour should change.

Every way of approving the dialog ends in one private method, CloseWithPrint. It takes a MelroliaInvoicePaymentAction and an optional template code. btnApprove passes SaveAndPrint or SaveOnly depending on IsSaveAndPrintRequest. btnApprovePrint and F5 always pass SaveAndPrint along with the selected advance template code. Ctrl+S, F3 and F6 pass SaveOnly with no template, and the save-to-balance shortcut branches the same way the main button does. So printing is only one of the outcomes this method handles, and the name misleads. The summary on Result says Result is replaced only by CloseWithPrint, which carries the same misleading name into the public surface's documentation.

I am doing a pure rename to CloseWithAction, because the action parameter already carries the real decision. Another option would be to split the method into separate save and save-and-print entry points. That would duplicate whatever the try block does and spread the action choice back across the callers. Another would be to keep the name and add a comment. That still leaves misleading call sites at every key handler. The signature stays exactly the same, including the templateCode default of null, so the Ctrl+S, F3 and F6 path still passes no template and nothing changes at runtime.

Besides the declaration, I need to update both button Click lambdas, the saveToBalanceShortcut branch, the Ctrl+S/F3/F6 case, the F5 case, and the doc comment on Result so it names the new method. The method is private, so no other file should reference it. I will still search the project for the old name, in case it appears in comments or strings. Nothing uses reflection on the name as far as I can tell, but that is worth a quick grep. The comment above the button wiring talks about when saving and printing happen. It stays accurate and needs no change.

Because behaviour does not change, tests should confirm that it really is the same. Each trigger should still produce the same Result.Action. SaveOnly should come from Ctrl+S, F3 and F6. SaveAndPrint should come from F5 and btnApprovePrint. btnApprove and the balance shortcut should follow IsSaveAndPrintRequest. Where a template code is supplied, it should still come through in the result. Cancel and Escape should still leave Result as the fresh default instance.